Achievements are referenced everywhere by bare numeric indices into TheGame.achievements. That makes the code hard to read and easy to break if the achievement list is reordered. Each achievement should be referred to by a meaningful name instead, with behaviour left exactly as it is.

In BuildUI, placing an item clears canReceive on TheGame.achievements[1], which is the no-barricades achievement. Owning four or more extended guns sets conditionMet on achievements[8], the turrets achievement. Nothing at those sites says what the numbers mean. The same pattern runs through NightMode, Player, Bullet, Enemy, DayMode and the weapon shooting code. I am introducing a TheGame.AchievementID enumeration and indexing with a cast to int. I prefer this to named integer constants because an enum groups every ID in one place, and it matches how weapon IDs are becoming Weapon.Pistol and Weapon.Flamethrower.

The crucial detail is ordering. Each enum value's underlying integer must equal the old index: no_buying 0, no_barricades 1, no_damage 2, sniper 3, rocket 4, shotgun 5, perfect 6, explosive 7, turrets 8, and score1 through score7 at 9 to 15. Otherwise the wrong achievement gets flagged. A test should assert that each enum member casts to its former index. It should also check that placing a barricade still disqualifies no_barricades.